The barn test that checks a texture edited outside the program currently writes a hand-built byte array holding only a PNG signature and a partial IHDR header, claiming 128x32. That is not a real image, so the test does not show that a genuine PNG dropped in from outside is picked up with its true size. Use a real image file instead.

Right now the test writes a short array of bytes into barn_wood.png: the PNG signature, an IHDR length and tag, and width 128, height 32. It then turns focus off, checks that the barn still reports 64x64, turns focus on, and expects 128x32. The comment says the header alone gives the size. This works only if the viewer reads nothing past the header. Any stricter reader, or one that really decodes the image, would choke on the file, so the test leans on the truncated bytes being enough. A real PNG is a more honest fixture, and the game already has its 64x32 logo under Application.streamingAssetsPath in Logos/logo.png.

I'll use File.Copy from that logo onto the barn texture path and expect 64x32 afterward. The File.SetLastWriteTime call stays as it is, because the copy may keep the source's modification time and the viewer has to see a write after its last check. The 64x64 check while focus is off does not change. I'll rewrite the comment to call the file the game's 64x32 logo. The test now depends on that logo existing at that size. If the asset ever changes, the expected string must change with it.